The communication wizard has no way to ask which device-specific handling applies to a controller. Today DeviceSpecificStrategyFactory is an empty shell: its constructors take an untyped argument and discard it, and the class offers nothing a caller can use. Callers that resolve the local controller of a call need an object that returns the right handling for a given device. For now every device should get the default handling, and no device should get none. This lets the wizard data be read consistently.

At present the factory has two constructors, one of which takes an object and discards it, and it exposes no members. The wizard data container is being rewritten in parallel. Its LocalTarget getter now asks an IDeviceSpecificStrategyFactory for a strategy and calls GetWizardTarget on it, falling back to the raw target when there is none. So this class has to implement that interface and offer GetStrategy(ICoreObject). The default strategy needs the basics facade, so the constructor takes an IEvvazaBasicsFacade and keeps it. The parameterless constructor goes, which means any place that builds the factory without a facade probably needs a look.

I am not adding per-device dispatch yet. Only DefaultDeviceSpecificStrategy is known, so every non-null device gets a new instance of it. A null device returns null instead of a strategy wrapped around nothing. The container already guards against a null target and a null factory, so returning null here fits that contract. A test should pin down three things: a null device yields null, any non-null device yields a DefaultDeviceSpecificStrategy, and that strategy uses the injected facade. The unused usings can be reduced to the namespaces this class now needs.